Several Multiblend view models that edit material constraints (Min, Max, limits, production minimum, capacity, step value, Use) compare grid field names against string names taken from unrelated places: a token class or properties on the row types. The same field names should come from one shared, compile-time place tied to the formula composition grid keys. That keeps switch cases and comparisons consistent and lets the row types stop carrying these names.

Right now the consolidated-materials detail view model checks whether an edited field is VisualProductionMinimum, VisualCapacity, VisualStepValue, VisualMinimum or VisualMaximum by comparing against constants on BestmixMultiblendConsolidatedMaterialsDetailPerRecipeToken. The change-composition view models switch on column key names and build field names with nameof over row properties such as BatchProcessingChangeCompositionPerRecipeRow.Max or BatchProcessingChangeCompositionMaterialRow.VisualMaximum. The key names already live on FormulaCompositionGridFieldKey, but its members are not const strings, so they cannot serve as case labels. I'll add a nested static class on FormulaCompositionGridFieldKey holding const strings. The plain key names are nameof over the existing key members, and the Visual* names are literals matching the material constraint properties. Callers then switch on nameof(FormulaCompositionGridFieldKey.Max) and similar. Keeping the constants next to the keys avoids a second token class that could drift out of sync.

The Visual* literals must match the property names the grid actually reports. Otherwise the enzyme bounds update and the production-minimum source update silently stop firing. The token class and the row shortcut properties probably need a look afterwards to see what still uses them. A test should pin down that each Visual* constant equals the corresponding MaterialConstraint property name, and that editing VisualCapacity still reaches UpdateSourceForProductionMinimumAndStepValue.